Doc comments in the GUI cite internal tracking labels and spec section numbers, such as "FINDING-138", "spec §5.2" and "M9.D4". Readers outside the planning documents cannot follow these, and they go stale. The comments should describe the behaviour in plain words, without the references.

The summary on LicenseGateUi and the comment on EnsureEntitled both contain a parenthetical "(FINDING-138)". That is an internal finding label. It tells a reader nothing about what the code does. The sentences already stand on their own: the denial text comes from the application service, these two methods are the only GUI decision points, and a composite feature asks once per capability. So I only drop the label and leave the wording and the methods as they are. Nothing in the code itself changes.

This is part of a wider sweep, not a one-off. EngineApi and the project-status summary have the same kind of spec citations, and I am removing those too. There I am also correcting a cref and pointing a comment at the op descriptors in EngineOps. No test covers this. A grep for "FINDING-" and "spec §" across the GUI is probably the useful check that nothing is left, and a build confirms the XML doc crefs still resolve.